After the bow is reloaded, drawing it again and letting go without firing leaves the bow string in the wrong state: it does not ease back the way an unfired draw should. The string should play its pull-back release once the draw ends unfired.

In the secondary-use loop, chargeable.PreSecondary() runs again before every recharge, so each shot after a reload gets its own pre-step. The `used` flag is probably still true from the shot fired before the reload. The release handling then likely treats the new, unfired draw as a shot and never plays the string's pull-back release. Resetting `used` to false right after PreSecondary() starts each draw fresh. This fits better than special-casing the release path, because it keeps the per-shot reset in the same place as the per-shot pre-step. I still need to check that nothing between the reset and the release reads `used` expecting the old value.

The test prefab for the bow has no string today. I'll register a "String" child carrying a BowString with an Animator and wire it into `_bowString`. Then the existing reload test can check it. After the reload, "press UseItem" and the wait, it reads the entry under key 0 of the animator's `_layers` and requires its name to be BOWSTRING_PULLBACK_RELEASE. The existing assertions about the arrow landing in the crate stay.